Two enemy behaviours in the level tests are never checked. The first is whether an enemy that spawns just behind the player's position still finds a path and keeps moving. The second is whether every shot briefly stops an enemy and then lets it move again at its normal speed, instead of only the first shot doing so. Both need to be pinned down so that enemies cannot end up stuck or frozen in play.

Today the spawn test only confirms that a killed enemy is replaced and that more than one "Enemy" tag appears within 10 seconds. The combined-hit test sets health to 5, applies DamageEnemy(1) and DamageEnemy(2) in the same frame, and checks that exactly 3 damage lands and the combo count is 1. Neither test looks at navigation. An enemy created at (0, -0.5) is probably just behind the player, and nothing checks that its NavMeshAgent gets a path there. Nothing checks the per-shot stagger either, where nav.speed drops to 0 after a hit and later returns to enemy.speed. If the hit handling only stops the agent once, or never restores its speed, later shots would leave the enemy frozen, and no test would notice.

I'll extend the spawn test so that it places an enemy at (0, -0.5), plays 0.5 seconds, and asserts nav.hasPath. For the hit test I'll raise health to 10 so that two extra shots can't kill the enemy; the same-frame hit then leaves 7. Then I'll fire twice in a loop. Each time I wait until enemy.hit is set, assert that speed is 0 after 0.2 seconds, and assert that it is back to enemy.speed after one more second. The loop is what covers the repeat case. The game code that handles the stagger and the spawn path still needs a look to make sure both hold.